Scenario 16.23 has no test in the distribution test class yet. The case is a payment made by a UK rather than by an ordinary client, distributed over that UK's own PD. The distribution window has to work out which UK the payment belongs to and show the payment's remaining sum. «Распределить» should then place 300 of it on the chosen PD, leaving 200. We want a test that pins this behaviour down so that a regression in the UK path is caught and not discovered later by users.

The neighbouring tests in this class cover other distribution scenarios, such as mass distribution for one client in 16.25, but none covers a payment that names a UK. In that case the confirm window has to read the UK's number from the payment instead of a client's, and show the correct remainder. I want one test that drives the real path from the main window. It calls mnuRaspredOplata_Click and uses ModalAnswers to answer FrmRaspOplata and then FrmRaspOplataSPR_CONFIRM. The alternative would be to call the confirm form directly with hand-built arguments, but that would skip the step where the UK is picked from the payment, and that step is the thing I want covered.

For setup I probably use a helper, NewUkWithPdAndPayment. It creates a UK named "Платёж УК" with a PD under "26010023/1000/0000/1/1", returns the ids (the PD at index 1, the payment at index 2) and the resident's display name. If it does not exist yet it needs writing, and its amounts have to give a payment of 500 and a PD that takes 300. In the first form I select the resident by exact name and the payment row by OPL_ID, then run btnRaspPD_Click. In the confirm form I read TxtRasp_SUMK_Ostatok, choose the PD row by AN_PD_ID and run btnAutoRasp_Click, then read the remainder again.

The test should check several things. The remainder is 500 before and 200 after. Exactly one message is collected, and it contains «успешно обработано : 1». I join the texts into the failure message so an unexpected extra dialog is visible when the test fails. The main window is closed in Finally so a failure does not leak into other tests.